The shared workbook-opening helper, Common.OpenDoc, now takes the document by reference instead of as an output. Every question checker still passes user_doc and answer_doc with out, so the project stops building. All checkers must build again and grade exactly as before.

Each Check method calls Common.OpenDoc twice, once for the user workbook and once for the answer workbook. It adds the returned error strings to openDocErrors or wrongInfo, and it grades only when both documents are non-null. OpenDoc's document parameter is changing from out to ref, so every call site has to use ref too. I keep the flow the same: the user document opens first, the answer document opens only if the user one loaded, and the null checks still decide whether grading runs. Errors still go into whichever collection each file uses now.

With ref, the argument must be definitely assigned before the call. user_doc and answer_doc are used like members here, so that probably holds, but any checker holding them in uninitialized locals needs a look. A test should confirm that a missing user file still gives only the open errors and a Score of 0.